Crafting a pickaxe sometimes charges the wrong amounts. A recipe with a third mineral gets that mineral asked for and taken. A stone-only recipe takes its stone twice. The gold purchase also goes through without checking the real balance. Players should pay exactly the displayed price.

In the search for the second required mineral, a match sets _secondMnr = j and i = 13 to end the outer loop. The inner loop over j keeps running, though, so any later nonzero mineral in the row overwrites _secondMnr. A row with a third mineral, such as IRON added to the stone pickaxe, therefore ends up pointing at that third mineral. Breaking out of the inner loop on the first match fixes this. The charge for the second mineral reads _needMnr[_secondMnr]. For a recipe of one mineral, _secondMnr probably still points at a real slot, maybe the same one as _firstMnr, so the stone is taken twice. Charging _btnCost02, the second cost the button shows, keeps the charge equal to the displayed price. I should confirm that _btnCost02 is zero when there is no second mineral.

The gold branch calls GameData.CostGold without any check. Its comment relies on the button being enabled only when gold covers the price. The button follows the shown gold, though, not the real balance, so I'll add goldCurrent >= _btnCost00 to the condition. Tests should pin three things: a third mineral in a row stays untouched, a stone-only recipe takes its stone once, and a purchase with too little gold is refused.